In the Lab screen, swiping to the next lottery banner moves all the way to banner 3 even when the master data defines fewer lotteries. That shows a banner with nothing behind it. Swiping forward should stop at the last lottery the master actually defines.

Right now the swipe handler changes NowGachaNo in steps of one and only clamps it to the range 1 to 3. A positive distance_x decrements it, and values at or below 0 become 1. Otherwise it increments, and values at or above 4 become 3. Nothing checks MasterGachaList, so when the master has only two lotteries a second forward swipe lands on 3. TapBtnGachaBanner is then called with a number that has no entry. I'll keep the upper bound of 4 and also step back when MasterGachaList has no entry whose priority equals the new NowGachaNo. Using NowGachaNo-- in both cases means the step simply undoes itself, which behaves the same as the old clamp at 4.

This assumes priority values run 1, 2, 3 with no gaps, so the first missing one marks the end. That probably holds, but the master data still needs a look. The backward direction is unchanged. A test should start from the default banner, swipe left twice with a master that defines two lotteries, and check that NowGachaNo stays at 2. It should also check that OncepriceText shows that lottery's price.